The message helper leaks resources and misreports some errors. Each message box and each validation-errors dialog is left undisposed after it closes, along with its icon image and the Graphics object used to measure text. An ErrorLog message with a null exception throws instead of showing anything. Some specific exceptions, such as NoNullAllowedException and InsufficientMemoryException, lose their own error code to a broader base-class code. When validation errors are read from a table, a row with no Tipo or Parametros silently inherits the previous row's values. All of these should behave correctly, because users see wrong codes and long sessions build up undisposed handles.

Today `Show` builds an `IAMessageForm`, sets the `picIcono` image from `SeleccionaImagen`, and measures the text with `formMensaje.CreateGraphics()`. Nothing is ever disposed: not the form, not the image, not the Graphics. `MostrarErroresValidacion` does the same with `frmErrores`, returning `ShowDialog()` directly. A form shown modally is not disposed when it closes, so every message leaks its window handle and controls. I plan to hoist `formMensaje` and the image to locals above the `try` in `Show`, dispose both in a `finally`, and wrap the Graphics in a `using`. Disposing the form does not dispose the PictureBox's `Image`, which is why the image needs its own dispose. For `frmErrores` I use a try/finally around `ShowDialog()` so the result is captured before disposal. I keep the existing catch that rethrows rather than reworking it.

One risk needs a check before I dispose the image. If `SeleccionaImagen` returns a cached or shared resource image instead of a fresh instance, disposing it would break the next message. Its body needs a look.

In the `ErrorLog` case the code reads `err.Source` before any null check. A null `err` therefore throws, and that throw lands in the catch, so the caller gets an exception instead of a dialog. I guard the logging with `err != null` so a null error skips logging and flows on to the null check further down. The `numComunidad == 11` branch still calls `MensajeError(err, true)` with whatever `err` is, so I want to confirm that `MensajeError` tolerates null.

`MensajeError` uses a chain of independent ifs, so the last matching test wins. That means a subclass tested before its base gets overwritten by the base. `NoNullAllowedException`, which gets code 22 and is tested before `DataException`, ends up as 23. `DeletedRowInaccessibleException` is also excluded from 23, presumably so it keeps the code from its own earlier test. `InsufficientMemoryException` derives from `OutOfMemoryException`, so it currently gets 13. I considered reordering into an else-if chain from most to least specific, but that touches every branch and risks changing codes I haven't audited. Adding explicit exclusions to the two base-class tests is narrower. I'll check which earlier test, if any, assigns `InsufficientMemoryException` its own code. I'll also rewrite the comment, since the old one describes the override as intended.

In the method that turns the validation DataTable into an `ArrayList`, `origen` and `parametros` live outside the loop and are never reset. A row with a null `Tipo` or `Parametros` therefore reuses the previous row's values instead of the defaults. I reset both to `TipoErrorValidacion.Error` and null at the top of each iteration and update the comment to match. Leaving the declarations outside the loop keeps the change small.

Tests should cover several cases:
- A table whose second row has null `Tipo` and `Parametros` after a first row with non-default values; the second row must come out as Error with no parameters.
- `MensajeError` on a `NoNullAllowedException`, which should return 22.
- `MensajeError` on `DeletedRowInaccessibleException` and on a plain `DataException`, which should return 23 only for the plain one.
- `MensajeError` on `InsufficientMemoryException` versus `OutOfMemoryException`.
- An `ErrorLog` call with a null error, which must not throw from the logging line.
- Two consecutive `Show` calls with the same icon, to prove the image disposal doesn't break the second call.